When deleting selected time registrations fails, for example because the delete call throws, the time-work grid stays in a state where its binding source no longer raises list-changed events. After that the grid stops reflecting later edits. A failed delete should leave the grid still responding to changes.

The delete handler collects the ids of SelectedTimeWorks and awaits WithProgressBarAsync around _command.DeleteTimeWorksAsync. It then prunes Timeworks of those ids and their children, and only afterwards sets bindSrcTimework.RaiseListChangedEvents back to true. Notifications are probably switched off earlier in the handler, though I still need to confirm that. If the delete throws, or the RemoveAll does, the re-enable step is skipped and the binding source stays muted for the rest of the session.

I'll put the delete and the RemoveAll inside a try and re-enable events in a finally. That way the flag is restored on every path, and the local list is pruned only when the delete succeeds. I'll leave grdcTimework.RefreshDataSource after the block, so it still runs only on success and any exception still reaches whatever handles it now. A test should force DeleteTimeWorksAsync to throw and check that RaiseListChangedEvents is true afterwards and that Timeworks is unchanged.